In key joints, copying parameters from another joint drops the shaft slope settings: the slope angle, the slope and its nominal value, and the custom left/right diameters and lengths for both shaft and hub. The copy silently falls back to stale values. Also, refreshing references in key and spline joints only updates the shaft side and never touches the hub. Both should be fixed so copies and reference updates are complete.

The copy routine in the key joint parameters assigns ConeAngle and then jumps straight to ShaftDiameter and ShaftLength. The slope-related properties are never carried over: ShaftSlopeAngle, ShaftSlope, ShaftSlopeNominal, the custom shaft and hub left/right diameters, and the custom lengths. A copied joint therefore probably keeps whatever slope values it had before. I'll assign each of them from `other` right after ConeAngle, since they belong with the cone geometry. Whether plain assignment is enough depends on whether any setters recompute dependent values. That still needs a look, and so does the ordering against ShaftDiameter.

In UpdateReferences, both sExOper and wExOper are looked up through ShaftParent.ParentProxyId, so the hub side resolves to the shaft's operation. This looks like a copy-paste slip. The spline joint's UpdateReferences has the same mistake for gearingParentId, so I'll fix both to use HubParent.ParentProxyId. A test should copy a joint with non-default slope and custom dimensions and compare every field. A second test should check that updating references reaches the hub's operation, not the shaft's twice.